The XML doc comments on the fish-bone diagram methods in the BLL class have placeholder text ("hidden") for every parameter and return value. This covers getting a diagram by department and year, getting one by id, uploading an attachment path, deleting, and submitting. Callers cannot tell from IntelliSense what belongs in the object array or what the return value means. Each comment should name the expected array elements, in order, and describe the result: a data table for queries, 1 or 0 for success or failure on updates.

Each public method in this BLL class takes an untyped object[] _value and forwards it to a stored procedure. The procedures include SELECT_FishBoneDiagramByDepartmentAndYear, SELECT_FishBoneDiagramById, Update_FishBoneDiagramAttachmentPathById, Del_FishBoneDiagramById and Update_FishBoneDiagramSubmitById. The only contract a caller gets is the doc comment, and right now both the param and returns tags just say "hidden". That is why the comments matter more than usual. The array is positional, so the order of elements has to match the procedure's parameters, and nothing in the method signature says what that order is.

I could change the methods to take typed parameters, but that would break every caller and is well beyond a documentation fix. So I am only filling in the comments. For the param tags I list the elements in order: DepartmentId,BusinessYear for the department/year query, Id for the lookups, delete and submit, and AttachmentPath,Id for the upload. That order matches the naming of the procedures. I should still check it against the actual procedure parameter lists and the call sites before I commit to it, because an order in the docs that contradicts the real one is worse than no docs. The query methods return a DataTable of fish-bone diagram data. The int methods I describe as 1 for success and 0 for failure.

That 1/0 reading assumes the procedures affect exactly one row or report success that way. I need to confirm what the data layer really returns, since a rows-affected count could in principle exceed 1. No behaviour changes, so no tests are needed. A build with XML documentation enabled will confirm the comments are well-formed.